Some of the UI tests for the RDP connect dialog have grown too broad. The profile round-trip test sets and re-reads nearly every field. The device-redirection test adds a second pass that re-ticks devices. The session tests repeat cancel and redial runs in loops. This makes the tests long, slow to read and fragile whenever an unrelated field changes. I want each test cut back to the behaviour it exists to protect. Each trimmed test should still catch a regression in the form's fill/read-back, the height clamp, the gateway logon method, reset, and the no-device-ticked rule.

Right now `C2_FormFillsFromAProfileAndReadsBack` builds a profile with a domain, width, colour depth, audio mode, keyboard hook, auth level, gateway auto-detect and gateway server on top of the fields it really cares about. It then compares seventeen values read back through `GetPropertiesFromConnectToDialog`. It also checks that `TextBoxTSGatewayServer` is enabled. Most of those fields are plain copies in and out of controls, and they add little beyond the first few. The parts with real behaviour are these: a Custom display mode with `DesktopHeight = 5000` comes back as 1200, the password survives decryption, `AutoReconnect` False and `TSGatewayEnabled` True round-trip, and the NTLM logon method is kept.

I keep the server name and port, which come from `Host.Profile("srv2", 3390)`. I also keep the password, display mode, clamped height, auto-reconnect, gateway flag and logon method, all compared as one array against one array. I stop setting the other properties on the profile, so the test no longer depends on them. The reset half stays the same: after `Reset("Tab", New RDPConnectionProperties)` the logon method must be `SelectLater` and `TextBoxDisplayName` must read "Tab". I drop the gateway textbox enabled check. It is UI enablement rather than data flow, and with `TSGatewayServer` no longer set I would rather not assert on it here.

In the redirection test the core claim is in the existing comment. If no device is ticked, device redirection goes off, and the profile handed in keeps its list. The second half re-checks `CheckBoxDevices`, ticks `CheckBoxAllDevices` inside the dialog, and confirms `ResourceDevices` turns on. That is a separate positive path, and it doubles the dialog plumbing in this test. I remove it. I fold the remaining checks into one comparison of strings: the dialog open count (2), `ResourceDrives` True, `ResourceDevices` False, and the first entry of `p.ResourceDevicesList` being "usb1".

One edge case is worth noting. Indexing `ResourceDevicesList(0)` only proves the first item. The old `Cast(Of String)` comparison also pinned the list to exactly one entry. If the list were ever emptied, the index would throw instead of giving a tidy assertion failure. The test still fails either way, so I accept that. Turning the integer and booleans into strings with `ToString` is also deliberate. It lets one `Assert.Equal` report all four values together, at the cost of comparing "True" and "False" as text.

The session tests are getting the same treatment. `C4_CancelStopsTheAttemptEachTime` loops twice over connect and cancel. It becomes a single attempt and is renamed `C4_CancelStopsTheAttempt`, since "each time" no longer applies. The redial test runs its counting handler twice. It collapses to one run expecting one bad connection and three Connecting states. After the cancelled second dial, the final count drops from 2 to 1. I probably need a quick look for any other test that relied on those repeat runs for coverage.

What the trimmed tests must still pin down is this: the 5000 height clamps to 1200 in Custom mode, the password decrypts back to "pw", and NTLM survives the round trip. Reset must fall back to `SelectLater` and apply the display name. With nothing ticked, device redirection reads back False while the caller's profile list is left intact.